The baseball game keeps its own private fade-to-black: a fade amount, public FadeOut and FadeIn methods, and the code that draws the black overlay. This duplicates screen-fade behaviour that belongs with the shared game code, so baseball can drift from the other games in how fades look and step. Baseball should use the common fade handling, with its fades looking and timing the same as before and its callers unaffected.

Today the class holds a float _fade that runs from 0 to 1. In its draw pass, after the scoreboard's pitch type and before the batter block, it draws a full-screen black rectangle with alpha 255 times _fade whenever _fade is above zero. FadeOut adds 0.04 per call and returns true once _fade is clamped at 1. FadeIn subtracts 0.04 and returns true once it is clamped at 0. Nothing here is specific to baseball, and this is the only place the class touches _fade.

I am removing the field, both methods and the inline rectangle drawing, and calling the shared fade-drawing routine at the same spot in the draw pass, so the overlay still sits on top of the scoreboard and under the batter drawing. I keep the call inside the class's draw pass rather than leaving drawing to the framework. That way the layering stays exactly where it is now. FadeOut and FadeIn are public and probably called from state transitions, so the shared versions must keep those names, the bool returns and the clamping. I still need to check that their step is 0.04 and that drawing is skipped when the fade is zero. I also add the PririTo.Input using, which the class needs alongside this work.

A test should check the following. Repeated FadeOut calls reach 1 and report true only at the clamp. FadeIn does the mirror of that down to 0. No overlay is drawn at zero, and a fade of 0.5 gives alpha 127.